The upload and update methods in BoxManager read the status text from the HTTP response returned by the upload helper but never release that response. Each call leaves a web response and its connection open. Repeated uploads or updates can then exhaust connections or stall later requests. Each response should be released once its status has been logged and returned.

Both the file upload path and the file update path build an HttpWebRequest with a bearer token and hand it to UploadHelper.HttpUploadHelper.Upload. The result is kept in responseData, and the methods log and return its StatusDescription. That object is probably an HttpWebResponse, but it is never closed or disposed. Its underlying stream and connection stay held until the finalizer runs. With a small per-host connection limit, a handful of uploads can leave later requests waiting. I should confirm that Upload's return type is disposable, which it has to be for this to compile.

I'll wrap each call in a using block and keep the log and return inside it. StatusDescription is read before disposal, and the string survives after the block exits. This also releases the response if logging throws. An explicit Close after the return value is computed would need a try/finally to cover exceptions, so using is cleaner. One edge case: if Upload itself throws, for example a WebException on a non-2xx status, no response is assigned, so nothing changes there. Any response carried on the exception would still need separate handling. To test this, run many consecutive uploads and check that none block on connection limits and that the returned status strings stay the same.